The device-setup dialogs in several build plugins handle stored device passwords and connection messages inconsistently. One uses `toAll` to encrypt and decrypt passwords, another `eDotNet`, another `Moderate`, another `CHARACTER_SHIFT`. The "Connection successful!" / "Connection to host … failed!" messages and the PuTTY `-cleanup` run go to `Error`, `StdOut` or `Debug` depending on the plugin.

These dialogs should behave the same. Stored device passwords should all use one approach intended for passwords. The connection-test and key-cleanup output should all go to the normal output stream.

In this dialog, saving a device writes only `encrypted_password`, produced by `EncryptionUtil.Encrypt` with `eEncryptionApproach.toAll` and `IDE.CurrentUser.EncryptionSalt`. `AddExistingDevice` does two things with the same approach and salt:
- if a legacy clear `password` entry exists, it encrypts it into `encrypted_password` and removes the clear entry;
- it decrypts `encrypted_password` back into `_password.Text`.

The test-connection code writes both its success and failure messages to `eOutputStream.Error`. The PuTTY `-cleanup` `CmdProcess` is also created with `Error`. The sibling dialogs do the same job with different enum values. Stored passwords and console output therefore depend on which plugin handled the device, for no apparent reason.

I'll switch all three `Encrypt`/`Decrypt` calls here to `eEncryptionApproach.Password`, the approach meant for stored passwords, and keep the per-user salt. I'll switch the two `StudioConsole.Write` calls and the cleanup process to `eOutputStream.Output`. The other plugin dialogs get the same substitution, so the whole family ends up identical.

I'm not adding a helper or shared constant. These are plain argument changes at matching call sites. A refactor would be a larger, separate decision.

Encrypt and decrypt must change together. The comment above the save path says `AddExistingDevice` needs the same salt, and the same holds for the approach. A mismatch would make saved passwords come back wrong.

Devices already saved under `toAll` are a concern. After the switch they are decrypted with `Password`, and whether they still read correctly needs a look in `EncryptionUtil`. The legacy clear-`password` migration keeps working because it re-encrypts with the new approach.

A test should pin down three things:
- a round trip through save and `AddExistingDevice` restores the typed password under the current user's salt;
- a legacy clear `password` is converted and removed;
- the connection messages and the cleanup process target `Output`.